When several participants are edited together, the batch edit has no way to give the eM@w deregistration step one edit model per inactive participation. Each model needs that participation's own data, its last stage, and the batch's mode and new values. Without them, the agency messages for inactive participations in a batch cannot be built.

Today the multi-edit model holds only the selected ids in tvids, the shared Modus, NeueWerte and MassnahmeZumNächstenGesetzKopieren, and a PseudoMultiTNV. The message building in createEmawMessages works on TnEditModel instances, reading AlteTNV (its ID, Art, Laufnr, Zuweisung, Rehapflicht) and AlteTNVStufe. So each inactive participation has to be turned into its own TnEditModel. I'll add a read-only property that opens a fresh context via ConnectionManager.NewDataContext(). It loads the Teilnahmeverlauf rows whose ID is in tvids and whose Status is Teilnahmestatus.Inaktiv, eagerly including Teilnehmer, Auftrag, EmawDaten and Qualifizierungsstufen. Art and Laufnr derive from Auftrag, and the name getters on TnEditModel derive from Teilnehmer. Both are needed once the context is disposed, so the includes matter.

The last stage is the highest-ID stage that is not marked deleted, or null if there is none. The result is materialised with ToList before the context is disposed. The property rereads on every access rather than caching, so a caller always sees current statuses, at the cost of a query each time. Callers should read it once. If tvids is null, the Contains call will throw, which probably still needs a look. A test should check that active participations are excluded, that deleted stages are skipped, and that Modus, NeueWerte and the copy flag carry over to every model.